The WinForms interop wrapper for the ContourCubeX ActiveX cube grid has its event argument classes, but there is no hostable control class a form can actually drop in. Because of this, the cube control cannot be placed on a Windows Forms form, and none of its COM events reach .NET code. These include fact cell clicks, dimension title clicks, cube loaded, load errors, layout changes and key and mouse notifications. We need a control that hosts the COM object and surfaces every event from its grid event interface as an ordinary .NET event that handlers can subscribe to.

Right now the namespace holds the per-event argument classes, such as IContourGridEvents_OnFactCellEnterEvent with its gridCell field. It probably also holds the matching delegate types and a multicaster that implements CCubeX4.IContourGridEvents. What is missing is the AxHost subclass that creates the COM object and connects that sink. Without it, the argument classes have nothing to raise them, and no designer surface can host the grid.

I will write the control as a System.Windows.Forms.AxHost subclass. Its constructor passes the CLSID string taken from typeof(CCubeX4.ContourCubeXClass).GUID, so the class id comes from the interop type and is not hand-copied. To receive events, I override CreateSink. It builds the multicaster around this control and opens a ConnectionPointCookie on GetOcx() for the IContourGridEvents interface. DetachSink disconnects that cookie. Both methods catch and discard exceptions. A failed advise should leave a usable control without events rather than an exception thrown from inside handle creation. A DetachSink call that arrives before the cookie exists would otherwise throw a null reference.

Each COM event gets a public .NET event. Events that carry data use the matching IContourGridEvents_*EventHandler delegate. Events with no parameters, such as BeforeOpen, AfterOpen, BeforeClose, AfterClose, OnLoadCube, OnCubeLoaded, OnLayoutChanged, AfterMoveDimension and OnFiltered, use plain System.EventHandler, so callers don't need empty argument types. For each event I add an internal RaiseOn… method that null-checks the delegate and invokes it. The multicaster calls these methods; they stay internal so outside code cannot fake events.

Several names clash with members the control inherits. The COM OnClick event has the same name as Control's protected OnClick method, so it has to be declared with new. The COM mouse and key events would collide with Control's own MouseDown, KeyPress and similar events. I expose them as MouseDownEvent, MouseMoveEvent, MouseUpEvent, KeyDownEvent, KeyPressEvent and KeyUpEvent, and the Raise method names follow those names. The raise methods prefix the event names with RaiseOn, giving RaiseOnOnFactCellEnter and so on. The doubled "On" looks odd, but it follows one mechanical rule, which keeps the multicaster's calls predictable.

Some things need a check outside this class. The multicaster's constructor has to accept this control type, and it has to call exactly these Raise method names with the argument class each one expects. If the multicaster references a different signature, the file will not compile. I also need to confirm that every delegate type named here is declared, including OnException, OnDimMapping and the fact heading click pair. The project also needs a reference to the CCubeX4 interop assembly.

For testing, I would host the control on a form, let its handle be created, and check that the connection point advise succeeds. After that, triggering actions such as loading a cube, clicking a fact cell or pressing a key should fire the matching .NET event with populated arguments. Another test should call each internal raise method with no subscribers and confirm it does nothing instead of throwing. Disposing the form should go through DetachSink without surfacing an exception. The renamed mouse and key events should fire separately from the standard Control events.